The new-data-file template table still reacts to the old key names and view modes. The keypad key names have been renamed project-wide, and the data-file properties view now distinguishes a new file started from defaults from one started from a saved template. Picking a template should keep working and open the properties view in the matching mode.

Right now the row handler in the new-data-file view opens the template when it sees KeypadKey.Enter. The shared table control now hands rows to TableRowKeyPressed on KeypadKey.Select or KeypadKey.Backspace. Other tables that open or delete rows switch to Select and Backspace for those actions. So this handler has to test for Select, or choosing a template silently does nothing. Backspace still reaches this handler, and it ignores that key because this view has no delete action. Then the handler picks a DataFilePropertiesViewMode. It uses ConfigurationTemplatesManager.IsDefaultTemplate to choose OnlyDoneButton or SaveAndDoneButtons. Those names describe buttons, not intent.

I'm switching to NewFileFromDefaults and NewFileFromTemplate. That keeps the same default-versus-template split but names why the view was opened. Whether the properties view still gives each mode the same buttons needs a look in that view. A test should press Select on a default row and on a custom row and check which mode reaches the properties view. It should also check that Backspace does nothing here.